The loading code for a customer's cloud measurement keeps the fetched record in a local called `measure`. In a class that is all about measurements and also has a `SaveMeasure`, that name reads as if it were the form's own measurement rather than the raw record from the cloud. That makes the long block of field copies harder to review. The local should get a neutral name so the source record stands apart from the form's state. Loading must behave exactly as it does now, including null handling, image fallbacks and shape file lookup.

The block fetches the customer's measurements with `cds.GetMeasures(custGUID)` and takes the first one whose `MeasureID` equals `jobNum` through `FirstOrDefault`. If it finds one, it copies the record onto the instance: `uniqueMeasureID`, the three images, the four markers in their fixed order, distances, boxes, FED positions, lens and material data, the many `SideData` pairs, the shape file and the free-text fields. The record is held in a local named `measure`, and that name appears dozens of times, mostly right next to `this.` fields that are themselves part of "the measure" being edited.

That is the whole problem: nothing is broken at runtime, but readability suffers. A line like `this.bvd = measure.BVD` makes it easy to take `measure` for a member, or for the same object `SaveMeasure` works with. The nearby comments talk about "the measurement" in both senses. A plain name like `item` marks it as just the element picked out of the fetched collection, and the `this.` side then clearly holds the form's state.

I am keeping this a pure rename of the local. The block could also be pulled into a separate mapping method, or the copies could be grouped differently. Either would be a real structural change and would put the fragile marker-index contract with `SaveMeasure` at risk, so neither belongs in a naming cleanup. The lambda parameter `m` stays as it is. It is scoped to the predicate and does not clash with the new name.

Every use inside the `if` block has to switch, including the nested object initialisers for `rightFEDPos`, `leftFEDPos` and `material`, and the `Path.Combine` call for the shape file. I still need to check that nothing after the closing brace of the `if` uses `measure`, and that no field or parameter called `item` in the enclosing method would be shadowed or confused. If one exists, I should pick a different name. The comments refer to concepts rather than the variable, so they can stay.

All behaviour has to carry over unchanged. When no record matches, the result is null and nothing is loaded. When several records share a `MeasureID`, only the first is used. Each image is replaced only when `WebHelper.DownloadImage` returns non-null data. A null `MaterialIndex` still becomes 0. A `ShapeFileName` that is missing from the designer/oma folder under `Config.ExePath` leaves `shapeFileName` and `shapeName` untouched, yet `traceData` is still overwritten. I want each of these to read the same after the rename, and none of them should be tidied along the way.

The compiler catches any missed reference, so what a test should pin down is that loading still maps every property to the right field. A fixture record with distinct values in each property, loaded through this path, should come out with each corresponding field, the marker points at indices 0 to 3 and both halves of each `SideData` pair populated exactly as before. Further cases should cover the no-match path leaving state untouched, a null `MaterialIndex` giving index 0, and a shape file that does not exist locally keeping the prior shape name while `traceData` changes. Those same tests guard any later refactor of this mapping.